When the role administration dialog opens with no roles yet, as on a first start, typing a name into the grid's empty new row and pressing Return adds no role, so a first-time administrator cannot create one. After a role is added, the grid also shows rows out of order until something else repaints it. Creating and renaming roles from an empty list should work as users expect.

Right now the form sorts TelraraApp.Secure.Roles and binds it to dataGrid1, and the grid's TabIndex of 1 puts it ahead of the Close button. Under Mono the grid lets the user edit the new row of an empty list without calling AddNew, so whatever is typed there has no Role object to land in and is lost. My fix is an Enter handler on the grid that sets CurrentCell to (0, 0) when Roles.Count is 0. Moving onto that row goes through the grid's normal path, which adds the role, and typing then goes into it. For a click on the new row to reach the grid's Enter, the grid must not already hold focus when the form opens. So I swap the tab order: button1 (Close) becomes 1 and the grid becomes 2. Mono has a second problem: AddNew sorts the collection and raises a Reset, and the grid ignores it, so moved rows keep stale text. A CurrentCellChanged handler that calls Invalidate repaints the grid when it moves onto the new row. This is cheaper than rebinding the DataSource, which would lose the current cell.

The test should start from a cleared Secure.Roles, focus the real grid, and type names through the column's TextBox while moving CurrentCell the way a user would. It should cover several additions, a rename, and removing a role that a user holds. After a save and a reload, it should check that the role list and the user's role memberships came through.